In the MacRegister test setup that seeds the DataLine table, the array of parameter names is rebuilt on every pass through the row loop, even though it never changes. Declare it once so the seeding code is tidier and clearly shows the names are fixed.

The test fixture holds its seed rows in `lines`. For each row it builds a parameterised INSERT into DataLine and binds values by index through a `names` array of seven placeholders, `$code` through `$order`. That array is currently declared inside the foreach, so it is rebuilt once per row. Its contents do not depend on the row. It only has to line up with the INSERT text and with the column order of each `object[]`. Moving the declaration to just before the loop states that and avoids the repeated allocation.

I am keeping it a local next to the data rather than making it a static field or building it from the SQL string. A local keeps the placeholder list beside the rows it pairs with, and the command text is unchanged. Nothing else needs to change, and behaviour stays the same: each command still gets one parameter per name. The existing tests that read the seeded data already cover this, so no new test is needed.